The shop window's code is hard to follow because of terse or misleading names. The DPI scale is stored as a one-letter field, the method that starts or retries loading shares its name with the form's Load event, and locals such as `ex` or `state1` read like something else (`state1` sits next to the real `state` field). Several one-use rectangles clutter the hit test. The wanted outcome is clearer names and tighter code in the shop form, and in the small launcher that goes with it, with the window looking and behaving exactly as it does now.

The form keeps the DPI factor in a readonly float called `k`. The constructor fills it from its `scale` parameter. `S()` multiplies by it and rounds, and it also feeds every font size, the close-button pen width and the lantern outline pen. Several comments explain layout with "at k = 1" or "at k = 1.25". Anyone reading a paint routine has to go back to the field declaration to learn what `k` means. I want the field to be called `scale`, the same as the constructor parameter and the local that computes it in the entry point. With a matching name, the value reads the same way all the way from where it is computed to where it is used.

That rename has one trap. Once the field and the parameter share a name, a plain `scale = scale` in the constructor assigns the parameter to itself and leaves the field at zero. Every `S()` call would then return 0, and the first `Font` constructor would throw, because a size of zero is not allowed. So the assignment has to be `this.scale = scale`, written the same way as the client, game and URL assignments just above it. I also need to rewrite each "k =" mention in the comments, including the half-to-even note on `S` and the wheel and card-width examples, so none of them refers to a name that no longer exists.

The private `Load()` method is worse than vague. Form already has a `Load` event, so a method with that name hides it, which is confusing and probably produces a hiding warning. I'll rename it `OpenShop`. It has two callers: the shown handler and the retry click. Both need to change, and the comment that says retry comes through here still holds.

The smaller names get the same treatment. In `FollowTopmost`, `ex` becomes `exStyle`, and the GWL_EXSTYLE and WS_EX_TOPMOST comments stay. In the footer painter, `state1` becomes `statusArea`, so it no longer looks related to the `state` string field. In `HitTest`, many branches assign a rectangle to a throwaway local and test it on the next line. I'll call `Contains` directly on the method result. For the dialog buttons, I'll fold the `!buying` block into a `&&` condition. Short-circuiting keeps the old order, so `DialogOk()` is still evaluated only when no purchase is running, and `"modal"` is still returned otherwise. The track click also loses its `thumb` temporary in the same way. These rectangle helpers probably just compute geometry, so calling them once in place of storing them changes nothing.

The launcher gets matching cleanup. In its mutex branch, `ex` becomes `existing`. Temporaries used only once are inlined: the query start offset, the encoded value and the server address passed to `ShopClient`. Its `scale` local already has the name the form field will now use.

Nothing here should change behaviour, so a test should pin down the current outputs. At scale 1.25, `S(10)` should still be 12 and `S(46)` still 58. At scale 1 in a 1280x720 area, the window should still be 1000x660. One wheel notch at scale 1 should still scroll 100 px. `HitTest` should return the same strings for close, retry, ok, cancel, modal, history and tabs, including "modal" for the dialog buttons while `buying` is true. Retry must still send the form back to the loading state. A simple check that the fonts are created with a nonzero size would catch a missed `this.` in the constructor.